The grid size and several gameplay tuning numbers are typed directly into the code in many places. The 8 rows and 6 columns of the block grid are repeated in the grid allocation, pool creation, grid setup, rumble start and stop, and collider enabling, and again in lava generation elsewhere. Resource gain per block, the timer, lava damage, level caps and colours are also bare literals. Resizing the grid or retuning the game means hunting down every copy, and one missed copy breaks things. These values should each be defined once and shared, with current gameplay unchanged.

Today GridController allocates its `_blocks` array as 8 by 6 in `Awake`, and every loop over the grid repeats those same two literals. That covers building the pool in `CreateGrid`, initialising each block in the setup loop, `StartRumble`, `StopRumble` and `EnableBoxCollider`. `GetBlockResource` passes a bare 1 to `HudController.AddResources`. EnvironmentController's `GenerateLava` walks the same 8 by 6 grid and places lava using 256 and 240 spacing. Nothing ties these copies together. If someone changes the array size but misses a loop, that loop indexes past the array or skips cells, and lava no longer lines up with the blocks.

A shared constants class already exists, because the grid code reads `Constants.GRID_ORIGIN_POS` from it. So I'll add the row and column counts, the per-block resource amount, and the block spacing to that class. The other scattered values go there as well: the base timer, the warning threshold, lava damage, level and upgrade caps, the resource cap, and the colour hex strings.

The code offers one alternative. Inside GridController I could loop to `_blocks.GetLength(0)` and `GetLength(1)`, since the array is built in `Awake` before anything iterates it. That only helps this one class, though. EnvironmentController doesn't own the array and still needs the dimensions, and one named value read everywhere is simpler than mixing the two styles. The array dimensions need integers, so the new row and column values must be `int` constants of 8 and 6 to keep behaviour the same. The resource amount should stay 1.

The main edge case is the setup loop's reliance on `InitBlockType`. The comment says that method must return at least 48 entries, which is rows times columns. If `InitBlockType` builds its list from its own literal count, it needs a look so it follows the same constants. Otherwise a future resize fails there with an out-of-range index. The comment's "48" also becomes stale if the size ever changes, so it may be better phrased as rows times columns.

The timer is another case. GameController's comment says its base time must match what `HudController.Initialize` uses. Sending both through one constant removes that coupling instead of just documenting it. The 9999 cap in the game-over screen, the level cap of 12 in the shop, and the upgrade level of 4 each need the same care. I'll keep the existing comparison operators as they are (`>`, `<`, `==`) and only swap the literal, so behaviour doesn't shift.

A test should check that the grid still builds 48 pooled blocks and that every cell is initialised. Rumble and collider changes should touch only the two given columns across all rows. Gathering a block should add exactly one resource. Lava blocks should land at the same positions as before.